ConnectAllProxiesToGeometryGroup is hard to read and easy to wire wrongly. The three geometry placement nodes it creates for each proxy carry names like renderTargetNode, projectionApiNode and cameraTargetNode. Nothing here involves a render target, a projection or a camera. The pin counter is called count even though it holds a pin number, not a count.

Please give these locals names that say what each placement does in the chain: scale/rotation, host rotation and translation. That way anyone changing the proxy transform chain can follow it. Behaviour must stay exactly the same.

For each proxy that has a mesh node, the method builds a small chain. It creates three NT_GEO_PLACEMENT nodes and three NT_TRANSFORM_VALUE nodes. octaneTransformApi takes the proxy's rotation and scale nodes. The placement called projectionApiNode wraps the mesh with that transform. cameraTargetNode wraps projectionApiNode with octaneHostOffsetTransformApi, which carries m_HostRotationApiNode. renderTargetNode wraps cameraTargetNode with octaneOffsetToCorrectOvershootApi, which carries the translation node. The outermost placement goes into pin 0 of the proxy's scatter node. That scatter node goes into the geometry group at a pin taken from count, which starts at firstPinNum and goes up once per wired proxy.

The problem is only in the names. The names renderTargetNode, projectionApiNode and cameraTargetNode are unclear. They tell nothing about which stage of the chain a node is. That matters because the order of nesting decides how scale, rotation, host rotation and translation combine. Someone reading the code has to trace every SetPinNodeByPinName call to rebuild the order. count has a smaller flaw: it is passed as a pin number, so a name like pinNum fits its use better.

I will name each placement after the transform it applies. The inner one becomes scaleRotationPlacementNode, the middle one hostRotationPlacementNode, and the outer one translationPlacementNode. count becomes pinNum.

I considered going further. I could pull the chain into a helper, or rename the transform-value nodes too, since octaneOffsetToCorrectOvershootApi only holds translation. I am leaving that for now. The comments in the method already talk about the placement chain and the stored value nodes. Keeping this a pure local rename means no call order changes and no new surface is added. It also leaves the existing comments accurate.

Because every reference changes in the same step, the edge cases stay as they are. Proxies with m_MeshApiNode equal to IntPtr.Zero are still skipped, and they still do not use up a pin number. pinNum++ is still a post-increment, so the first proxy with a mesh still lands on firstPinNum. Node creation keeps the same order: translation placement, then scale/rotation, then host rotation, then the three transform values. The same comment notes that m_ScatterApiNode is assumed to already exist for every proxy that has a mesh node. I leave that assumption untouched.

Nothing outside the method should need changes, since only locals are renamed. Still, I will search the file for any stray use of the old names, including in comments. I will also check whether other methods that build similar chains use the same misleading names. Those could be renamed separately for consistency.

For a test, the useful assertion is structural. After the call, pin 0 of each scatter node should hold a placement whose geometry is a second placement. That second placement's geometry should be a third placement whose geometry is the proxy mesh. The outer transform should carry translation, the middle one host rotation, and the inner one rotation and scale. The scatter nodes should sit on consecutive group pins starting at firstPinNum, skipping proxies without meshes. This depends on OctaneWrapper, so it may need a fake or an integration setup. That is probably worth checking before I rely on it.